The hardware configuration display in the DynaFlex utility reports the contactless reader type incorrectly. It decides between PN5180 and PN5190 from the wrong configuration field, so the shown reader can be wrong or missing. The label should reflect the device's actual contactless hardware.

When the hardware configuration is shown, the block that builds sItem for the contactless reader compares hwConfig.ExtEEPROM against Contactless.CONTACTLESS_PCD_PN5180 and CONTACTLESS_PCD_PN5190. That looks like a copy-paste slip. The value of the external EEPROM setting has nothing to do with which PCD chip is fitted, so the "Contactess PCD-PN5180" or "-PN5190" text shows up only when the EEPROM value happens to equal one of those enum values. I change both comparisons to read hwConfig.Contactless, the field that matches the enum being tested. This follows the pattern of the nearby barcode line, where each field is checked against its own enum.

The label strings stay as they are, including the "Contactess" spelling. The code that handles ExtEEPROM elsewhere probably needs a look to confirm it reads its own field. A test should give Contactless and ExtEEPROM different values and check that the label follows Contactless.